In QuestButtonScript, the field holding the wait before the next quest-pulse check is called NextSecond. That name reads like a public property, breaks the underscore convention of its neighbour _prevCheckTime, and hides that it is a duration in seconds. It should get a clear private name with no change in behaviour.

Update returns early until the seconds since _prevCheckTime reach NextSecond. After that it plays the pulse if GamePrefs.Quest.HasRewardedQuests is true, resets _prevCheckTime, and draws a new interval with rnd.Next(15, 30). The upper bound is exclusive, so the wait is 15 to 29 seconds, as the comment says. Nothing is broken. The name is the only problem: NextSecond looks like a public PascalCase member and suggests a point in time, when it actually holds an interval length. I am renaming it to _nextCheckSeconds, which follows the _prevCheckTime style and carries the unit.

The field is private, so only its three uses in this class change: the declaration with its initial value of 15, the comparison in the early return, and the reassignment. The same cleanup is going on in other Play-scene classes. WinFrame, for example, gets StarIntervalMs and _isRevealing in place of its old names. No logic changes, so there is no new behaviour to test. The only check needed is that the project still compiles and the pulse still fires at the same intervals.